When a coin pack is paid for but the game stops before the coins are credited, the next start finds that purchase pending in the inventory. Today the store consumes it without giving the player any coins, so the player pays and gets nothing. Store data such as product titles is also loaded only for packs that happen to have a pending purchase, so other packs show no title. On start, pending coin purchases should be credited exactly once and consumed, and every pack's store data should load whether or not it has a pending purchase.

In the inventory-query handling, each of Coin1 through Coin5 gets the same treatment. If `inventory.GetPurchase` returns a purchase, the code calls `OpenIAB.consumeProduct` and then starts `GetStoreItemData` for that SKU. That causes two problems. Consuming directly skips whatever normally adds coins, so a leftover purchase disappears from the store without reaching `goldCoins`. And because the `GetStoreItemData` coroutine runs only inside that branch, products with no pending purchase never get their data loaded. A lookup such as `GetTitle` on `FindProduct(Coin2)` then has nothing to return.

I want leftover purchases to go through the same path as a live one, so I'll route them through `OnPurchaseSucceededEvent` instead of writing a second crediting routine. That keeps the coin amounts per SKU in one place. Before relying on it, I still need to confirm two things. The handler should consume the purchase itself, since the direct consume call goes away and there must be neither zero consumes nor two. It also shouldn't depend on state that only a live purchase sets, such as a remembered requested item. Separately, I'll move the `StartCoroutine(GetStoreItemData(...))` call out of the null check so every SKU loads its data on each inventory query.

The test should make a purchase before the store exists and then start the store. After one frame the inventory query should have finished, the coins for that pack should be credited, and Coin2's title should be available. A normal purchase afterwards should double the coins, and the consumed list should hold the SKU exactly twice. That confirms the pending purchase was consumed once and not dropped or consumed again.